When a menu style is saved and also shared, the images it uses are copied under the wrong name. They end up under the site style's own name, not under the title the user gives the shared style. The shared style then points to image files that are not there, so shared menu styles lose their background images. Shared style images should follow the shared style's title.

In CSSMenu, both the new-style save path and the edit path call inserisciNuovoStileCondiviso and then immaginiStiliCondivisi. On the new path the second argument is strCSSName, the site style's name. On the edit path it is hdnNameCSS.Value with quotes doubled. The shared-style title the user types is in txtStileCondivisoStileMenu, and inserisciNuovoStileCondiviso leaves it in that box. The image folder for a shared style should be named from that title, so both calls should pass txtStileCondivisoStileMenu.Text. The quote doubling on the edit path is probably a leftover from SQL escaping and should not be applied to a folder name. CSSContent and ManageStileCSS make the same two calls with the same mismatch, so they need the same fix using their own title boxes.

I prefer reading the text box directly rather than keeping another copy of the title, because the title is already in the box when the images are copied. A test should save a menu style with sharing turned on and a shared title that differs from the style name. It should then check that the shared record and the copied image folder both use that title, on both the new path and the edit path.